The publish and settings windows show no logo image, so the add-in lacks a consistent visual identity. The publish gate's result names (Stop, Block) read vaguely next to what the window shows for them. Both windows should show the publish logo, and the gate outcomes should read as what they mean.

Today PublishWindow's constructor only calls InitializeComponent and stores the model, settings and model name. Nothing sets an image on the Logo element, so the header area is blank. SettingsWindow has the same gap. I'll set Logo.Source from Icons.Publish in each constructor right after InitializeComponent, at 40 for the publish window and 32 for settings. Sizing in code, not a static resource in XAML, probably keeps the icon crisp at each size. I still need to check that both XAML files declare an element named Logo.

Separately, PublishGate.Decide can return Stop or Block, among other results. The switch then calls ShowUnchanged or ShowBlocked, and any other result falls through to the export. "Stop" hides the real meaning, which is that nothing changed since an earlier version. So I'm renaming the values to Unchanged and Blocked, matching the helpers they lead to, and fixing the comment to match. Every other user of PublishGateResult, including tests, must be renamed too. A test should confirm that Decide still maps the unchanged case and the refused-coordinates case to their values and sends everything else to export. While I'm on the add-in's identifiers, the ribbon panel and button names in App move onto shared RibbonLayout constants.